Exceptions that nothing catches, whether they are unhandled process exceptions or unobserved task exceptions, are never logged or reported by the mobile app today. The app should catch them early in startup, log them with build details, and report them before the session ends. Otherwise crashes leave no trace to diagnose.

InitializeRootServices currently swaps the logger strategy twice: first the plain platform logging, then the log service. After that it resolves the main thread executor and the UI and main thread dispatchers. Nothing subscribes to unhandled or unobserved exceptions, so a crash leaves nothing in our logs. The handler I am adding hooks into an event service that wraps AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. It then logs the exception under a short id together with the build version and revision, reports it, and calls a platform-specific finish step.

Where the call goes matters. I put Resolve<IMobileExceptionHandler>().Initialize() right after the log service becomes the logger strategy. That way the handler's static logger writes to real logs, and it is still early enough to cover the thread executors and everything after them. Exceptions thrown before this point are still not caught. Each platform probably needs a concrete subclass registered in the container, and that still needs a look. A test should show that Initialize runs during root initialization, that OperationCanceledException is only warned about, and that other exceptions are logged and reach OnHandleFinished.